The disc layout list in the main form is sorted with LINQ. We want the project to build and run without depending on System.Linq, and without unused imports. The file list must still show entries ordered by start LSN, exactly as it does now.

Today the refresh loop iterates `this.project.Layout.OrderBy(entry => entry.StartLsn)`. That is the only reason this form imports System.Linq. `DiscProject` has the same dependency through its `AllFiles().Count()` check, and several forms also import System.Collections and System.ComponentModel without needing them. I have to drop the LINQ calls everywhere, not just here, and clean up those usings while I'm in each file.

The obvious replacement is to copy into a `List<DiscEntry>` and call `Sort` with a comparison. But `List.Sort` is not stable, whereas `OrderBy` is. Entries that share a `StartLsn` could swap places in the view. So I build the list by insertion instead. I walk back only while the previous element's `StartLsn` is strictly greater, which puts equal keys after the ones already inserted and keeps their layout order. This is quadratic, but layouts are probably small enough. An empty layout simply produces no rows.

A test should check ascending order, tie order matching layout order, and that the encrypted/plain filtering is unaffected.